The user weight model has fallen out of step with the playback and system-state code it depends on. The playback model now reports an empty viewport as a null take entry, so the weight model should treat that as "no weight, not editable" rather than failing. The weight-editing rules also need to follow the playback state: a take's weight should be editable only when the take has force data and the system is in playback. Saving must apply under that same state, so the UI never offers an edit that the save path ignores.

Today the per-viewport update reads takeEntry.Take directly and publishes the user weight and an availability flag. The playback model's ActivePlaybackTakeA and ActivePlaybackTakeB are becoming PlaybackModelTakeEntry? with null meaning an empty viewport, so these reads would throw once a viewport is cleared. I'll use null-conditional access in both places. An empty viewport then publishes a null weight and false availability. In the force-data check, the later takeEntry.Take.HasForceData() only runs after the null test succeeds, so the short-circuit covers it. ViewPort and SystemStateEnum are being consolidated in TelnoRen.Model.Interfaces; the surrounding code moves to ViewPort.A/B and SystemStateEnum.NoSession. Another namespace in scope probably still defines a type with the same name, so I'll add using aliases that pin both names rather than fully qualifying each use. The PairWithPrevious tuple element is probably lowercase now, so ShouldResetCache has to read state.previous. That needs a look against the extension to be sure.

Availability is currently gated on SystemStateEnum.Stopped, and the save switch uses the same value. Yet the comment on the save branch says the edited weight is published and saved during playback. I'm aligning both on SystemStateEnum.Playback and fixing the availability comment to match. The two must change together, or the UI would enable editing in a state where saving follows a different branch. Other states in the save switch stay as they are.

Tests should cover these cases. A null take entry yields a null weight and false availability. A take with force data in Playback yields true, and the same take in any other state yields false. Saving in Playback publishes the weight on the right viewport's subject and updates that take. A state transition that meets ShouldResetCache clears the cache.